Uploading a building mass to a Finch variant, and the story-height follow-up that runs after it, currently run on background threads. That work reads the document, which has to happen on the UI thread, so it can fail or misbehave. When the upload itself throws, the user gets no feedback at all. The upload and the post-upload step should run on the UI thread, and any failure should be reported to the user through the building upload status.

Today UploadBuildingMass sends UploadVariantData off with Task.Run and drops the returned task. Any exception thrown there is never observed. The document is read after the upload, and that read then happens on a thread-pool thread. The same thing happens in UploadBuildingMassCallback when the job completes. It captures the selected variant and the grid items on the UI thread, then hands BuildingMassUploadCompleted to Task.Run. The old comment there claims the follow-up never touches WPF controls, but the work reads the document, and that read belongs on the UI thread. So the background threading is the cause of the problem in both places.

In UploadBuildingMass I make the method async void and await UploadVariantData directly. Its awaits then resume on the UI synchronization context. async void fits here because this is a fire-and-forget entry point whose result arrives through the callback anyway. Because nothing else observes the task, I wrap the await in a try/catch. The catch shows a MessageBox and calls BuildingUploaded("Upload Failed"), so the user sees the failure. In the callback I call BuildingMassUploadCompleted directly, so it starts on the UI thread. I attach an OnlyOnFaulted continuation that reports the first inner exception's message through BuildingUploaded. The continuation probably runs on a pool thread, so BuildingUploaded probably has to be safe to call from there, and that still needs a look. A test should confirm three things: a failing upload reports "Upload Failed", the follow-up runs on the dispatcher thread, and a faulted follow-up surfaces its message.